The car's upgraded stats (max speed, engine torque, fuel capacity, winch power) should come out as the base value plus a 5% bonus per upgrade level, computed in exactly that form. Today the stored values can differ in the last float bits from figures calculated that way.

At setup, CarSettings reads the speed, power, fuel and winch levels from ObscuredPrefs. It then scales each base value by a factor of one plus 0.05 times the level. The result is the same as adding 5% of the base per level, but float rounding differs. Folding 1f into the factor first can leave a value a few ulps away from base + base*(0.05f*level). Any place that displays or checks the upgraded stat using the additive form may then not match exactly. Which other code computes these stats still needs a look, so I only infer that the additive form is the one expected elsewhere.

I'll rewrite all four computations as base plus base times the per-level bonus, and keep the rcc.fuelMax and rcc.fuel assignments as they are. Level 0 yields exactly the base value in either form. A test should load a car with known levels and assert each stat equals the additive expression exactly, not within a tolerance.